The document class still carries a legacy Materials collection, which lazily creates a materials object and writes it into every saved document, even though materials are now handled through ProteinMaterials. This leaves dead state in the model and in saved files. Drop the legacy materials collection from the document so that only ProteinMaterials and Resources remain. Documents should still save and load normally.

Right now the document keeps a StorageObjectHandle<Materials> in mMaterials. It exposes a public Materials getter that builds a new Materials(this) whenever the handle or its Target is null. It saves the handle under the "Materials" key next to TableViews, ProteinMaterials and Resources, and in the version 0 load path it reads the handle back. ProteinMaterials is the real materials path now, so the old collection is just a field, a property and one stream entry that adds noise and gets created on demand for no reason. I'm removing the field, the property and the SaveHandle/LoadHandle calls together so the stored data and the in-memory state stay consistent.

The risky part is loading. Files already on disk under version 0 probably still contain a "Materials" entry. Once LoadHandle stops asking for it, that entry should simply be ignored, but I still need to confirm that the stream tolerates unread named entries and that the order of the remaining handles doesn't matter. I'm not bumping the version because the layout only loses a key. Since the getter is public, I also need to look through the project for any callers of Document.Materials, and none should remain. A test should do a save/load round trip and check that TableViews, ProteinMaterials and Resources survive. It should also load an older document that still has a Materials entry without error.